When importing a folder of PNGs into the item image database, one bad file (for example one that is not 120x120) stops the import with an error. By then the image database and its palette database are already partly overwritten and left corrupted. A failed import should leave both files exactly as they were.

Right now the import opens the image file at args[1] and the palette file at palPath with FileMode.Open and ReadWrite. It writes the file count, then writes each PNG's data straight into them as it goes. The size check happens inside that loop, so a bad file found halfway aborts the run, probably by the path that returns exit code 2. At that point the count and every earlier entry have already landed on disk. There is no rollback. I could add a first pass that only validates every PNG before any writing starts. That would mean loading and checking each image twice, and the validation would have to stay in step with the write loop.

Instead I point both BinaryWriters at MemoryStreams and leave the loop alone. Only after every file has been processed do I open the two real files, with the same mode and access as now, and copy each buffer in with WriteTo. Any failure inside the loop now leaves both files untouched. The test should snapshot the bytes of I_ITEM.RES and P_ITEM.RES, import a folder holding a wrong-sized image, check for exit code 2 and the "is not 120x120 in size." message, and then assert both files are byte-for-byte identical to the snapshots.